The ViewModel on the return-client window control is a plain auto-property. WPF cannot bind to it, style it or see when it changes. As a result, XAML bindings and ReactiveUI view wiring that depend on it do not work. It needs to act as a real WPF property so binding and change notification work.

Today RetourClientWindowControl exposes ViewModel as an ordinary auto-property of type RetourClientWindowViewModel, and the explicit IViewFor.ViewModel member probably forwards to it. A plain CLR property cannot be the target of a WPF binding. Setting it raises no property-changed notification, so anything that observes the view's ViewModel never learns when it is assigned. This most likely includes the usual ReactiveUI view bindings and WhenActivated logic. The fix is the standard ReactiveUI-on-WPF pattern: register a dependency property with a null default and back the CLR accessors with GetValue and SetValue. That keeps the public signature the same for callers.

I am choosing a dependency property over implementing INotifyPropertyChanged on the control. A dependency property both notifies and supports XAML bindings, and WPF controls already derive from DependencyObject. I need to add the System.Windows using. The owner type must be RetourClientWindowControl, or registration will clash or misbehave. A test should assign the ViewModel and check that GetValue(ViewModelProperty) and the IViewFor.ViewModel member both return the same instance.